Removing one tour from the offline cache also deletes cached files that another cached tour still uses. That tour then silently loses its files. Only files no remaining tour links to should be deleted from disk and from the cache database.

When a tour is taken out of the cache, the code marks its badge Online and collects its linked records through `linker.GetLinkedRecords(tourId)`. It then calls `linker.UnlinkAll(tourId)` before looping. For each record it deletes the file under `AppPath.Cache` and calls `cacheDatabase.Remove` when `linker.LinkCount(record.Id) <= 1`. Because this tour's links are already gone at that point, a count of 1 means exactly one other tour still holds the record. The threshold is off by one, probably written as if the count still included this tour.

I could move `UnlinkAll` after the loop and keep `<= 1`. But counting after unlinking makes "zero links left" mean what it says, so I keep the order and test `< 1`. The comment above the unlink also needs to say zero instead of one or less.

A test should cover three cases. With two tours sharing a record, removing one keeps the file and the database row. Removing the second then deletes both. A record linked only by the removed tour is deleted.